The Duct to Union command does nothing when run. It should act on the ducts the user has selected, or let the user pick ducts if nothing is selected. Wherever two of those ducts connect end to end with no fitting between them, it should put a union fitting at the joint. Users expect this to match what the command is called.

Right now CExtDuctToUnion only carries its command attributes and does not override performCommandTasks, so running it leaves the model unchanged. I'll add that override and have it do what the other new commands do. It gets its elements from CRevModellingUtil.selectedOrPicked, filtered to Duct, with a localized prompt. The work runs inside one named Transaction. For every connector of each duct, obtained through CRevElement.connectors, I go through AllRefs and keep only the ones owned by another Duct. Any fitting or equipment on the other side means the joint already has something in it, so it is skipped. I call DisconnectFrom first and only then NewUnionFitting.

AllRefs has to be materialised with ToList before the loop, because disconnecting changes the collection while I'm iterating it. The same joint comes up from both of its ducts. After the first union is placed, the second duct's connector points at the union, not the duct, so the owner filter should stop a second union being added. That still needs checking.

A test should pin down that two butted ducts end up with exactly one union between them. It should also show that ducts already joined through an elbow stay untouched.